The ERP sync WCF message wrappers point at payload types such as PluginResponse and ErpSyncFieldValue inside the per-service WcfErpSyncService namespace, and they pull in ZenreTix.Contracts. Those types are wanted under the shared ZenreTix.Services85 namespace. The wrappers should resolve them there so they build against a single set of types.

Right now SyncAllResponse declares its Response field, and the matching constructor parameter, as ZenreTix.Services85.Wcf.WcfErpSyncService.PluginResponse. It also keeps a using for ZenreTix.Contracts. The sibling wrappers GetFieldValuesFromErpResponse and GetFieldValuesFromCrmResponse do the same with ErpSyncFieldValue[]. Since the payload types are to be referenced from ZenreTix.Services85, these fully qualified names probably end up pointing at a type that is no longer there, or at a second copy of it. I'll change both the field and the constructor to ZenreTix.Services85.PluginResponse. Nothing in this file appears to use the ZenreTix.Contracts using, so it can go.

I'm keeping the full qualification rather than adding another using. That way the name can't be mixed up with a same-named type elsewhere. The MessageBodyMember namespace and Order stay as they are, so the wire shape should not change. The same kind of move is happening in the Services84 files, while the Services88 files move the header and base types from ZenreTix.Services88.Wcf.WcfTypes to ZenreTix.Services88.Wcf. A test should round-trip SyncAllResponse through WCF serialization and check that Response deserializes to the shared type.